Two spots in this materials code use names that mislead readers. In the loop that builds skinning data from the glTF skins, the outer counter is called as if it indexed joints, but it actually walks skins. The per-bone value is a node index, yet its name suggests otherwise. In the projected-radius helper, the half field-of-view angle and the camera distance have single-letter names. I want these renamed so they say what they hold, with comments updated to match. Behaviour, warnings and output must stay exactly as they are.

The skin loop runs a counter from zero while it is below sourceSkins?.Count. For each skin it fetches bind poses through gltf.GetBindPoses with that counter and appends them to animationData.bindposes. It sizes a Transform array from that skin's joints, fills it from nodeTransforms, and adds a root bone or null. The counter is called jointsIndex, but every use indexes a skin: sourceSkins[...], GetBindPoses(...), animationData.bones[...], and the warning arguments passed to StringTable.Text693 and Text694. That is exactly the kind of name that leads someone to mix it up with boneIndex, the real per-joint counter nested inside it. Naming it skinIndex makes it match what it counts.

Inside the inner loop, bonejointIndex holds sourceSkins[...].joints[boneIndex]. That value is a glTF node index. It is checked against nodeTransforms.Length and then used to index nodeTransforms. jointNodeIndex says what it is: the node that a joint refers to. It also no longer looks like a third loop counter. The type stays uint, so the comparison with Length and the array access behave as before.

In ComputeProjectedRadius, `a` is the vertical field of view halved and turned into radians, and `d` is the distance from the bounding box centre to the camera. I will rename them halfFov and distance. The worked example in the comment spells out "d = 2", so that text has to be rewritten to say "distance 2". I will rewrap it so the line length stays reasonable. The numbers in the example are unchanged: 1/tan(30°) ≈ 1.732, sqrt(4 − 1) ≈ 1.732, result 0.5. The expression keeps its order of operations, 1 / tan × radius / sqrt(distance² − radius²) × 0.5. The early return of 0 when Radius > distance keeps its strict comparison.

I looked at more sweeping options, such as pulling the per-skin body into a helper, or caching sourceSkins[skinIndex] in a local to drop the repeated indexing. Those would be reasonable, but they go beyond a naming fix and make review harder. Limiting this to renames keeps it mechanical and easy to check.

The edge cases to keep in mind all belong to behaviour that must not move. When sourceSkins is null, the lifted comparison is false and the loop does not run. Skins whose skeleton index is invalid still add a null root bone, which keeps the lists aligned. Out-of-range joint references are still counted and reported. The format arguments to the warnings stay in the same order, so messages read the same. Every rename is a local inside one method, so no other code should need to change. I should still search the method for any leftover reference to the old names, such as a comment mentioning jointsIndex, and let the compiler catch anything I miss.

Tests only need to confirm nothing moved. A test on ComputeProjectedRadius should use a 60° camera, radius 1 and distance 2, and expect about 0.5. It should also expect 0 when the camera sits inside the sphere. For skins, loading a model with two skins, one of them having an out-of-range joint and an invalid skeleton, should give the same bones, bindposes and rootBones counts and the same warnings as before.